The test/dev helper class can tick check boxes and set control text on a form, but cannot trigger commands that live only in a form's main menu. Scripted UI tests need a way to invoke a menu command by its visible caption, on the UI thread.

Right now Dev wraps each interaction in Ui.Run so that it executes on the UI thread. It finds controls by name through Ctl(Of T) and then sets CheckState or Text. Menu items are not controls, though. They hang off f.Menu as MenuItem objects, so the Ctl lookup cannot reach them, and any action that is only on the menu cannot be scripted. I'll add a shared helper that takes the form and the caption. It flattens the top-level items into their direct children and calls PerformClick on the first item whose Text matches exactly. That way the command runs through its normal Click handler instead of the test calling the handler directly.

The helper only searches one level deep, under the top-level menus. Deeper submenus, or a click on a top-level item itself, would need recursion, which I don't need yet. The match is exact, so captions that contain "&" mnemonics or "..." have to be passed verbatim. If a form has no Menu, the call throws a NullReferenceException. If no item matches, First throws. Both failures are acceptable in test code. A test should check that clicking a known caption runs its handler, and that a missing caption fails loudly.